The data-access code that reads and joins NOTIFICATION_RELATIONS picks its ObjectKind numbers from several unrelated enums: BIGLogicTrueFalse in the logic and emergency-lamp queries, and BIGObjectKind, BIGNotificationKind and BIGNotificationRelation.RelationKind in other files. These scattered, partly duplicated definitions and some leftover using directives get in the way of building the database layer as one coherent project. Every ObjectKind filter should come from one shared definition of notification object kinds. The numbers written into the SQL must stay exactly as they are, so that existing relation rows keep matching.

In this file, the logic loader builds a nested query. It counts true-notification relations in an inner join and false-notification relations in an outer one. It then runs two scalar queries that gather the related notification IDs as pipe-separated strings into NotificationTrueIDs and NotificationFalseIDs. The emergency-lamp-group query also left-joins NOTIFICATION_RELATIONS. All of these filter on ObjectKind by casting a BIGLogicTrueFalse member (LogicTrue, LogicFalse, EmergencyLights) to int and concatenating it into the SQL text.

The problem is where those numbers come from. Other files in the same layer take the same kind of value from BIGObjectKind, BIGNotificationKind or a nested RelationKind enum. The project is being pulled into one shape. BIGQuery becomes a partial class, its duplicated fields go away, and logging moves to the shared Logger constants. Because of that, these stray enums need to collapse into one definition under BIG.Static.Enum, which I'm calling NotificationObjectKind. I am also dropping the using for BIG.Shared.Helpers and the BIGSettings alias here. As far as I can tell, nothing in this file needs them once the enum source changes. I still need to confirm that after the edit.

I'm writing the new references fully qualified as global::BIG.Static.Enum.NotificationObjectKind. This file has a BIGStatic alias, so BIGStatic.Enum.NotificationObjectKind would also work. Another file, though, aliases Enum to BIG.Static.Enum, and the code sits inside namespace BIG.Database. In that setting a bare "BIG" or "Enum" can resolve differently from file to file, and Enum can clash with System.Enum. The global-qualified form reads the same and binds the same everywhere. That matters more to me than brevity while several files are being touched together.

The real risk is the values, not the syntax. NOTIFICATION_RELATIONS rows hold these integers already. LogicTrue, LogicFalse and EmergencyLights on the new enum therefore have to carry exactly the numbers the BIGLogicTrueFalse members had. If they drift, the joins return zero counts without any error. The subqueries then return NULL, which ISNULL turns into '' rather than failing. The comment on the true-ID query relies on a count above zero meaning a non-empty list is expected, and a renumbered enum would quietly break that assumption. Elsewhere, the type-alarm code used BIGObjectKind.BIG_BIGTYPEALARM in one place and BIGNotificationKind.NOTIFTRUE in another for what looks like the same relation. I need to check whether those numbers agree before mapping both onto the shared enum.

Beyond this file, the other query files need the same replacement. So does the logger call-site change in the partial BIGQuery, and so does any code that writes NOTIFICATION_RELATIONS rows, since the writers must use the same enum as the readers. After that, I need a search to show that BIGLogicTrueFalse and the other old enums have no remaining users. Only then can they be removed without leaving a second source of truth.

A test should pin down the numeric values. For each new member there should be an assertion against the value the old enum used, or against values known to be stored in the database. A round-trip test would also help. It would insert relations for a logic with both true and false notifications, load the logic, and check the counts and the pipe-separated ID strings. An emergency lamp group with a related notification should still come back with that notification attached.